This data-access class is hard to read in a few places. Calls to the shared index helpers go through a namespace alias that is also called Tool, so each call reads as a doubled Tool.Tool. Some local names also say the wrong thing. The variable holding the result of the ShopTinSSGoods table-exists check is called index. The two DataTables read back from the retail-check temp tables are named as if they were temp tables of promotions. I want the helper calls and these names to say plainly what they are, with no change in behaviour or in the SQL that runs.

The file imports Torvoza.Common.Dal twice: once as a normal using directive, and once through an alias that is also named Tool. The class that holds CreateIndex and CreateClusteredIndex is probably Torvoza.Common.Dal.Tool. Because of the alias, every call has to be written Tool.Tool.CreateIndex or Tool.Tool.CreateClusteredIndex. The first Tool is the namespace and the second is the class. That looks like a typo to anyone reading it. The plain using directive already brings the class into scope, so the alias adds nothing except that double name.

My plan is to drop the alias and write Tool.CreateIndex and Tool.CreateClusteredIndex directly. The alternative the code suggests is to keep the alias under a different name. That would still leave two routes to the same namespace, and the bare class name reads better. The risk is name resolution. Once the alias is gone, Tool has to resolve to exactly one type through the other imports: Torvoza.Core, Torvoza.Fgs.DAL and Torvoza.Kingshop.Dal.Interface. It also has to resolve cleanly from the enclosing Torvoza.Kingshop.NewDal namespace. If any of those also defines a Tool, the compiler reports an ambiguity, or worse, silently picks a type from the enclosing namespace. That still needs a look before I trust it. A sibling class calls Tool.CreateClusteredIndex without a transaction argument, so I should confirm which overloads exist. I need to check that the calls here still bind to the ones that take conn and trans.

The local names are the second part. The result of the sysobjects query on ShopTinSSGoods is stored in a variable called index. It is then tested with == 1 twice, to decide whether the ShopTinSSGoods and ShopTinSSDetail inserts run. The variable is a count of matching user tables, so I'll name it nShopTinSSTableCount. The comparison stays exactly == 1, so those inserts still run only when the query returns one.

The other two misleading names are tbRetailCheckPromot and tbRetailCheckLPromot. The tb prefix in this file marks temp table name strings, such as tbRetailCheck and tbRetailCheckL. These two are DataTables filled with SELECT * from those temp tables, so I'll call them dtRetailCheck and dtRetailCheckL. The null check and the Rows.Count > 0 guard stay the same. So do the CreateIndex calls on ID, SortingID, RetailOrderID and Manual_ID, plus Customer_id for the L table. The foreach that appends promotions to each remark, one row at a time, also stays the same.

Nothing else in this file should change: not the SQL text, not the parameters, not the transaction handling. The sibling classes are getting the same kind of rename work at the same time, for example strprice_id becoming strCustomerID and tbWarehouseStock becoming tbSortingQty. I want this file's naming to match that pass, but I won't touch logic here. I need to make sure no other reference to index or to the old DataTable names remains further down the methods. Otherwise the build catches it.

The logic does not change, so the main check is that the project compiles and each Tool call binds to the same method as before. A useful test runs both code paths against a database that has the ShopTinSSGoods table and one that lacks it. It should confirm that the ShopTinSS inserts happen only in the first case. It should also confirm that the retail-check remark updates and the indexes on the temp tables behave as they did. Comparing the logged SQL from before and after would be a cheap way to confirm it is identical.